The test suite has several near-identical helpers that each start from a town with a hired hero, run some setup, leave town and open a battle in an area. They differ slightly, for example in whether Rand is seeded. One shared helper would stop these from drifting apart. Every battle test, the enemy tests included, should use it.

Right now BattleTest.Fight seeds Rand with System.Random(1), runs the setup, leaves town and clicks the area. GameTest.BattleWithHero does the same steps without the seed or a setup hook. BattleControlTests.BattleAfter does them for the Forest only, with no seed. TownTests keeps its own private RunAndReturn. I'll give GameTest.BattleWithHero an optional setup Action and the seeded Rand, and move RunAndReturn up beside it. Then I'll delete Fight and BattleAfter. I'm extending BattleWithHero rather than keeping Fight because BattleWithHero sits on GameTest, where non-battle tests like TownTests can reach it.

Seeding before setup matters. Tests that replace Rand with FixedRandom inside setup must still win, so the seed goes first. Callers without a setup now get a seeded Rand where they didn't before. That probably only makes them more deterministic. In this file, Foe and AKillCountsOnceSplitsTheXPAndEndsTheStage just switch names. Their behaviour is unchanged because Fight already seeded Rand.